The common-layer contracts file bundles the instance contracts (CommonInstanceCollection, CommonInstance, CreateInstanceResult) with an unrelated collection contract, which makes them hard to find and maintain. The instance contracts should be defined once in their proper home, and every caller and the serialized output should keep working.

Right now this file declares three instance contracts before the collection that shares its contract name and item name with CreateInstances. CommonInstanceCollection is a List of CommonInstance marked with a plain CollectionDataContract, so its element names come from the type's defaults. CommonInstance carries Id and Name, and CreateInstanceResult pairs an Action string with a CommonInstance. The newer common-layer contracts sit in separate files apart from this one and set an explicit Namespace, so I take these three out of this file. What remains here will refer to types in Core.Domain, so I add a using for that namespace.

The main risk is the serialized shape. A CollectionDataContract with no explicit names takes both its names and its XML namespace from the type and its CLR namespace. If these types end up in a different namespace, the element names or the namespace can change, and clients that parse the output would break. I need to check where they are redeclared and pin the contract names if needed. I also need to update every reference to the CommonLayer versions across services and DAOs and check that exactly one definition of each remains. A test should serialize an instance collection and a create result and compare the element names and namespace with the output before the move.